A freshly created finding already counts as a CVE, because that is the first finding type, so merging cannot tell "untyped" from "CVE". Claims also have no kind for exploit intelligence. Findings should start untyped and take their first source's type, and exploit-intel claims should be recordable.

Today `FindingType` begins with `Cve`. Any `CanonicalFinding` built without an explicit `Type` therefore defaults to `Cve`, and `CanonicalMerge` has no way to see that nothing has set it yet. I'll put an `Unknown` member first so that the default means "untyped". Merge can then adopt the type of the first source it folds in. Using a nullable type or a separate flag would also work, but it would mean touching every consumer of `Type`. Putting the zero value first keeps the default expressive with the least churn. I'm also adding `ExploitIntel` to `ClaimKind` so exploit signals, such as the CSAF threat details that drive `ExploitState`, can become claims of their own.

Moving `Unknown` to the front shifts every `FindingType` value by one. Anything that stores these as integers probably needs a look. The `AliasType` doc comment said the values differ only after `Vendor`, and that stops being true, so I'm rewording it. The parsers still use type, claim and alias names that these enums don't define, so they need moving onto the real members. `CanonicalMerge` must then treat `Unknown` as "take the incoming type". A test should check that a new finding is `Unknown` and that merging gives it the first source's type, which a later source does not overwrite.